Callers that request API data without passing a callback always get back an empty object instead of the data the server returned. Also, some network failures never reach the callback, so the caller just hangs. Callers should receive the returned data, and every failure should be reported.

In the request method, when the response's Api_ReturnCode is 0, the code passes r.Data to the callback but never stores it in result. Later, when callback is null, the else branch overwrites result with a fresh new T(). A caller that relies only on the return value therefore always gets an empty instance. I will set result to r.Data on success and drop the else branch so the real value is returned. The catch is that result may now be null on paths where nothing sets it. Callers that expected a non-null default need checking.

The WebException handler calls ExecuteCallback and returns only in its inner branch. Otherwise it falls through and the callback never runs. I will fill ErrorMessage and ErrorException from webEx, set ResponseStatus.Error, and call ExecuteCallback. Tests should check that a callback-less call returns Data, and that a WebException outside the inner branch still reaches the callback with the error status.